In the QuickNoteTests test class, two tests, DisplayLeavesNewPageViewed and GoMarksBroadestMatch, each repeat the same query that loads the notebooks XML and finds the single element marked as currently viewed. The duplication makes the tests noisier and harder to keep consistent. The tests should find that element through one shared lookup, so the assertions read plainly and any change to the lookup happens in one place.

Right now DisplayLeavesNewPageViewed and GoMarksBroadestMatch each load _notebooks with XDocument.Load and call Descendants().Single() on any element carrying an isCurrentlyViewed attribute. They then assert on a different attribute: "name" in one test and "ID" in the other. The class already has a helper, Section, that does a similar lookup for a section by name. The cleanest move is a matching private helper that returns the viewed XElement. Each test then becomes a single Assert.Equal against that helper's result.

I keep the helper returning the element itself, not a specific attribute value, because the two callers read different attributes. The query itself stays as it is. It still matches any element type, it still checks only that the attribute is present and not its value, and Single still fails if zero or several elements carry the attribute. Test behaviour does not change. Nothing outside this class needs touching, and the existing theory cases and the fact test should pass as before.